When some cards or services cannot be configured automatically, the app tells the user to "configure them manually" with the lblConfigure0manually text. Today this message appears without a severity, so it looks like any ordinary notice. It is a partial failure that needs action, so it should appear as a warning.

In the SeldaRen code, three places call _MsgProvider.ShowMsg with the formatted lblConfigure0manually text. Two are for errorCards and one is for errorService. Each passes only the message string, so the provider uses whatever its default level is. A user who sees it cannot tell that some items were skipped and still need manual setup. The provider already has overloads that take an ErrorLevelEnum, and other code in the project passes one, for example ErrorLevelEnum.Warning for the lost-events dialog. I will pass ErrorLevelEnum.Warning as an extra argument at all three call sites.

I choose Warning over Error because the overall operation still went through and only some cards or services need attention. I leave the message text, the formatting and the Count > 0 guards as they are. Around the project, enum members are being renamed, for example ErrorLevelEnum.Ok becomes Info elsewhere. I should confirm that Warning still exists under that name in the current enum. A test should check that, when errorCards or errorService is non-empty, ShowMsg is called with the formatted text and ErrorLevelEnum.Warning, and that it is not called when both lists are empty.